The rewarded-video gem trigger should not appear while no UI screen is active. Today it is suppressed only on the shelf and opening screens. The gem flash animation should also restart from the beginning every time it is triggered, not resume partway through.

ShowVideoTrigger shows the trigger when three things hold: CurrentScreen is not SHELF, CurrentScreen is not OPENING, and a rewarded video is available. The screen enum probably changes alongside this, or OPENING is no longer the state that covers the startup and idle period. When no screen is active the value is NONE, and NONE passes the check, so the trigger can pop up with nothing underneath it. I'm swapping the OPENING comparison for NONE so the guard follows the states the UI actually uses. I still need to check every UIScreen value and the code that sets CurrentScreen, in case OPENING still exists and also needs to stay excluded.

PlayFlashAnimation calls flashAnimation.Play() with no argument. That most likely continues the flash from its current position instead of starting it over. Passing 0f should restart it from time zero, which matters when flashes come in quick succession. I need to confirm the exact meaning of that parameter on the flashAnimation type. A test should pin two things: the trigger stays hidden when the screen is NONE or SHELF, and a second flash call plays the animation again from the start.